In the private scroll helpers of the form class, the row-count parameter is called `num`. That name doesn't say whether it holds a row count, a row index or some other value. This matters most where the code wraps the selection with a modulo and where it passes `num - 1` as the scrollbar maximum, because those lines only make sense once you know the value is a count. I want these helpers to say plainly that they take a number of rows, with the comments matching, so the wrap and bound logic can be checked at a glance. Behaviour must not change.

`ScrollControl`, `DrawScroll` and `DrawHorizontalScroll` each take `num` together with `showMax`. In `ScrollControl`, `num` is the number of rows. The method returns early when it is not positive. On the up-key repeat check it sets `select_` to `(select_ - 1 + num) % num`, and on the down-key check to `(select_ + 1) % num`, then calls `ScrollUpdate(num, showMax)`. `DrawScroll` packs `num` into the touch option along with `showMax` and the value type. `DrawHorizontalScroll` passes `num - 1` as the maximum, and its comment has to explain that this is the last row index and not the row count. That comment is the clearest sign the name is doing no work: the reader has to be told what `num` is.

The fix is to rename the parameter to `count` in these three private methods and update the comments that mention it. There are two comments: the one explaining that adding the count first keeps the modulo non-negative (with 5 rows, going up from 0 gives 4), and the one about the maximum being one less than the count. Once the parameter is named for what it holds, `count - 1` reads naturally as the last index.

I'm leaving `ScrollUpdate` alone even though it also takes `num`. It is public, so renaming its parameter could affect callers elsewhere that use named arguments, and that needs a separate look before I touch it. The three helpers I'm changing are private. The only callers are in this class, and they probably pass the value by position. I'll still search the class for any `num:` named argument aimed at these three methods, because that would stop compiling after the rename. Inside the method bodies, every use of the old name has to move together, including the `ScrollUpdate(count, showMax)` call and the `new int[] { count, showMax, selectValueType }` array. Otherwise a stray reference would fail to build.

This changes no behaviour, so the edge cases stay exactly as they are. A count of zero or less still returns before any key check, so the modulo never divides by zero. Wrapping upward from the first row still lands on `count - 1`, and wrapping downward from the last row still lands on 0. The touch strip geometry, its tag 262144 and the option contents are untouched apart from the variable name. The horizontal scrollbar maximum is still one less than the row count.

A test should pin down that nothing moved. With five rows and the selection at 0, an up repeat should select 4, and a down repeat from 4 should select 0. A count of zero should leave `select_` unchanged. The touch option built by `DrawScroll` should still carry the row count, page size and value type in that order. The maximum passed by `DrawHorizontalScroll` should still be the row count minus one. If those hold, the rename is purely a readability change.